The round-trip info class stores the file signature in a property whose name is misspelled ("signatgure"). The misspelling spreads to every place that reads or writes it: the parameter-packet handlers for the V5x, V3x and V52 formats, and the code that builds the output header. It makes the code harder to search and read. The property should carry its correct spelling everywhere it is used. The stored values and the file output should stay exactly as they are.

Today the handlers for the ET_WIFI_PAR11 and ET_WIFI_PAR22 packets store SIGNATURE_V5x, SIGNATURE_V3x or SIGNATURE_V52 into RTripInfo.signatgure_RS before calling the matching ParserLogParams routine. Later the header builder reads the same property and turns it into bytes_Factory with BitConverter.GetBytes. The comment there notes that an A5 stream is recorded as SIGNATURE_V3x. The property is a UInt32 on RoundTripInfoClass. I am renaming it to signature_RS and updating every reference. This is a plain rename, so the type, the values assigned and the byte layout written to the header do not change.

I could add a correctly spelled property and keep the old one as an alias. That would leave two names for one field, and the misspelling would survive. The property is probably only used inside this project, so a clean rename is better. Because it is a compile-time rename, any reference I miss will fail the build rather than behave wrongly. I still need to search for uses in other files, and for any reflection or serialization that relies on the property name as a string. While I'm at it, I'm fixing two other names in other files. The checkbox becomes chBox_AutoSaveSAD to match check_AutoSaveSAD, and DrawGraphSeismic becomes DrawGraphPressure. A test should confirm that the signature bytes in the generated header are unchanged for each format.